Saving a dataset that contains a deleted row fails. Working out which shape files changed, and collecting the changes for each file, throws on deleted rows instead of routing them to the file that holds them. Deletions must reach the right file so that they get persisted, just as inserts and edits do.

Both the loop that collects changed file names and the per-file change gathering read dn_oid through the row's default indexer. A row in the Deleted state has no Current version, so that read throws. The existing comment in the first loop even warns about this, but the code still uses the default indexer. The second loop skips Unchanged rows and nothing else, so deleted rows reach the same read there too. I'll pass an explicit version: Original when RowState is Deleted, Default otherwise. That keeps added and modified rows reading exactly what they read today. Filtering deleted rows out isn't an option, because their file has to be written.

A test should build a table with a DN_OID column and one row whose dn_oid points to a known file. It should accept changes, delete the row, and then assert two things. GetFilesChanged should return that one file, and the protected GetChangesForFile should yield that row with a Deleted state.